The contract/works repository calls LerValorAsInteger and LerValorAsString without qualifying them. This depends on those helpers resolving as bare names, which breaks now that the surrounding code is being reorganized. Both lookups need to call the shared SQL helper explicitly. The query for the linked works ID and the TCE amendment-type description must keep returning the same values.

In clsContratoObraRepository, RecuperaIdObraVinculadaContrato builds a TOP 1 query over INSTRUMENTOCONTRATUAL, CONTRATO and CONTRATO_ITEM and passes it to a bare LerValorAsInteger. RecuperaTipoTermoAditivoTCE passes a TERMOADITIVOTCE query, filtered by glbPrefeitura.cdUF and the term code, to a bare LerValorAsString. Code elsewhere that is moving in the same direction already calls clsSQL.ConsultaTemRegistros explicitly. So I'll prefix both calls with clsSQL. That makes the dependency visible and stops it relying on whatever module or import once exposed those names unqualified.

I'm not touching the SQL text, the concatenation or the return types. This is only about name resolution. I should still confirm that clsSQL actually exposes LerValorAsInteger and LerValorAsString with the same signatures, and search this file for any other unqualified calls. A test should check two things: that a contract with a linked work still returns the same ID, and that a known UF and term code still return the same description.